The pipe data-access class can only read pipes today. The rest of the application also needs to add, edit and delete a pipe record, list the distinct con-note numbers, and search the pipe register by con-note, pipe number, diameter, driving bands and created-date range. Those screens and the sync code probably do not build or work until this exists. Sync also leaves behind the same pipe number registered twice and repeated transfer-ins of one pipe to one location, which inflates counts. We want those duplicates cleaned up, keeping the sensible copy in each case.

Right now the Pipe class stops after its read methods. Nothing inserts, updates or deletes a Pipe row. Nothing returns a con-note list or a filtered search. Nothing tidies duplicates. The neighbouring data classes for pipe transactions, clean-out backfill and pile installation records are getting the same kind of fill-in. So I'll follow the convention those classes use rather than invent a new one. Each shared method opens and closes its own connection from g_strConnectionString. It lets ThreadAbortException pass straight through. Any other error is wrapped in an ApplicationException that names the class, the method and the table.

Insert makes a new Guid for PipeID, writes every column and returns the key. Every argument except PipeNumber maps Nothing to DBNull, so callers can leave fields blank. DrivingBands and the two dates take Nullable types for that reason. For Update I'll copy the ParamArray SqlParameter style that PileInstallationRecord uses. Each parameter name is "@" plus a column name, and the SET list is built from those names. That way a screen that changes one field touches only that column, and I avoid another fourteen-argument signature. A parameter name without the leading "@" is rejected with a clear message. Delete takes only the PipeID.

The con-note list uses SELECT DISTINCT and leaves out NULL and empty values, then sorts, so a dropdown gets clean entries. The search builds its WHERE clause only from the filters that are supplied. An empty con-note, pipe number or diameter is skipped, and in VB a Nothing string compares equal to "", so that covers it too. A DrivingBands value with no HasValue is skipped. A start date equal to the default Date leaves out the CreatedDate BETWEEN range. The pipe number is wrapped in % for a contains-match, and results are ordered by PipeNumber with PipeID as the first column. The filter values all go in as parameters, the same as everywhere else in these classes.

For the duplicate pipe numbers I'll use a single set-based DELETE over ROW_NUMBER, partitioned by PipeNumber. It orders by ISNULL(ModifiedDate, CreatedDate) descending, so the most recently changed row is kept. Rows with no PipeNumber are left alone. Rows where both dates are NULL sort last under DESC, so they are deleted ahead of a dated copy, which is what I want. The transfer-in cleanup works on PipeTransaction. It looks only at transaction type "300" into the given DestinationLocationID, partitions by PipeNumber and keeps the earliest TransactionDate. This means a delivery counts once per location and other locations are not affected. Doing this in SQL avoids loading every row and looping on the client.

Callers of these methods still need a look to confirm that the argument order and the Nullable types match how they pass values. The sync code that will call the cleanup routines also needs checking to confirm it runs them at the right point. The new members sit at the end of the class, and the existing read methods stay untouched.

Tests should pin down the following. Insert returns the new key and stores NULL for Nothing arguments. Update changes only the named columns and throws on a parameter name without "@". The search applies each filter only when it is supplied, and the pipe-number match works on a substring. The con-note list has no blanks and no repeats. Duplicate removal keeps the most recently changed pipe row. The transfer-in cleanup keeps the earliest type-"300" row for that destination and leaves other locations and other transaction types intact.